The bill detail line types BillDetail2 and BillDetail3 sit under the LorsaTix.Base.Properties namespace, which usually holds project settings and resources. Every bill class then has to refer to them by qualified names. They belong with the bill classes in LorsaTix.Base.

Every bill class in LorsaTix.Base has the same pair of members: a BillDetail3 and a BillDetail2 array property, and backing fields that start as zero-length arrays. Some files spell the element types as Properties.BillDetail3, others as LorsaTix.Base.Properties.BillDetail3. Both forms only resolve because the types sit in the Properties sub-namespace. I plan to move the two detail types into LorsaTix.Base itself. Every bill class can then use the short names. Adding a using directive for Properties in each file would only hide the misplacement. The fields keep their zero-length defaults, and the getters and setters are not touched.

Every file that names the old namespace must change, including files not yet updated, or the build breaks. A property named BillDetail3 with element type BillDetail3 is the usual same-name case, and C# resolves it. Two things still need a look: anything that stores or looks up the full type name, such as serialization or reflection, and whether a stale copy of the type is left behind in Properties and causes ambiguity. A test should confirm that a new record of each bill class returns Length 0 for both arrays, and that the element types now report the LorsaTix.Base namespace.